The web design cube editor's arrow class keeps its 20-pixel horizontal stub length in a static field named `_Rack`. The name says nothing about what the value is for. The desktop arrow already calls the same value the offset line. Please give the field a name that describes its role and matches the desktop code, without changing how links are drawn.

In TArrow, a static Size field `_Rack` is set to (20, 0) in the static constructor. When the arrow is drawn, this field is subtracted from each anchor's Location if that anchor's AnchorSide is asToLeft, and added otherwise. That produces the stub endpoints `_p1` and `_p2`. The thin pen draws each anchor-to-stub segment and the thick pen draws the middle segment. Nothing about this behaviour is wrong. The trouble is that "Rack" does not explain the value, while the nearby comment and the desktop counterpart both treat it as a horizontal offset line, which the desktop code names `FOffsetLine`. Renaming it to `_OffsetLine` makes the two implementations read alike. This fits with the other readability renames going in at the same time, such as the pen names and the layout counters.

This is a pure rename of a private static field, so the only references to update are the declaration, the static constructor assignment and the four uses in the drawing code. I'd rather keep the field than inline the 20-pixel size at each use, so the stub length stays defined in one place. Nothing outside the class can see the field, so no callers are affected. Because behaviour must not change, a test only needs to check that the stub endpoints are still the anchor location shifted 20 pixels away from the table on each side.